The receipt reprint screen in the back office sometimes prints parameters that belong to an earlier receipt. After an EzCash receipt is reprinted, a later receipt that never looks up a barcode still sends the old barcode. The Yard on the remittance advice and on the receipt-based report follows whichever ticket was loaded last, not the receipt the user picked. Preview Receipt can also build the transaction form from a disclaimer and yard left over from an earlier load. Each report should reflect only the receipt currently selected.

Today `_barcode` is a field that starts as "0" and is overwritten only when the EzCash reprint lookup succeeds. That lookup runs only for EzCash payments when direct EzCash is off, and only when the receipt number parses as an int. Nothing puts the field back to "0" between reports, so once one lookup succeeds, every later report that skips the lookup sends that barcode as its Barcode parameter. The field's own doc comment already describes this carry-over.

The Yard parameter has the same kind of problem. The remittance advice builder and the report that takes ReceiptNumber and YardMemo both read `TicketInfo.YardId`. `TicketInfo` is filled by `Mapper.Map` in the ticket-loading methods, so it holds whatever ticket was loaded last. That may have been for a different receipt, or for none of the current session's choices. The Preview Receipt action calls `PreviewTransactionForm` directly. That form reads the disclaimer and yard from `TicketInfo` as well, so the preview can show stale data when nothing loaded a ticket first.

For the barcode, I reset `_barcode` to "0" at the start of each path that builds a report from it: just before the EzCash lookup in the remittance advice builder, and at the top of `PreviewReceipt` and `PrintReceipt`, right after the null check on `SelectedReceipt`. Turning the field into a local would be cleaner, but other paths probably read the field too. A reset at each entry point keeps the behaviour easy to reason about without reshaping the lookup. For the Yard on the two receipt-driven reports, I read `SelectedReceipt.YardId` instead of `TicketInfo.YardId`. The receipt already knows its yard, so this avoids a dependency on load order and costs no extra service call. I keep the existing fallback to `YardOptions.YardId` when the id is `Guid.Empty`.

For the transaction form, I point the Preview Receipt action at `LoadTransactionInfo` instead of `PreviewTransactionForm`. `LoadTransactionInfo` probably fetches the ticket and then builds the form, so `TicketInfo` is fresh when the form reads it. I still need to confirm that `LoadTransactionInfo` really ends by calling `PreviewTransactionForm`, and how it behaves when the load fails. The form itself can keep using `TicketInfo`, since its data now comes from the load just before.

The comments have to follow the code. The `_barcode` summary should say the field is reset for each report. The `PreviewTransactionForm` summary should say it runs after `LoadTransactionInfo`, not "whatever was loaded last". The note in the ticket-loading method should say that only the receipt and transaction reports still read `TicketInfo.YardId`. Edge cases to keep straight:
- an EzCash receipt whose lookup fails must now send "0" rather than an older value;
- a non-EzCash receipt always sends "0";
- a receipt number that does not parse as an int skips the lookup and sends "0";
- a receipt with an empty yard id still falls back to the configured yard.

A test should select an EzCash receipt whose lookup succeeds, build its remittance advice, then select a cash receipt and check that the Barcode parameter is "0". It should do the same through `PreviewReceipt` and `PrintReceipt`. Another test should load a ticket from one yard, select a receipt from another yard, and check that the Yard parameter matches the receipt's yard. A third should check that Preview Receipt causes the transaction info to be loaded before the form is built.